MenuSession, the helper that opens the new city menu for a test, restores only the size settings and the remembered size when the test ends. Any other plug-in setting a menu test changes stays changed and can leak into later tests. Every plug-in setting should be returned to its value from before the test.

MenuSession saves MaxSide, MaxWidth, MaxHeight, StartSide, RememberSize and LastSize in fields when it is built, and writes them back in Dispose. It also closes the menus and restores the private static startApplied flag on Picker. OptionsMenu gets around the gap by keeping its own reflection list of every ConfigEntryBase field on Plugin, with saved values, next to a MenuSession. EditorTests takes yet another snapshot through the config file, and the city tile tests have their own PickSettings class for setting values and putting them back.

I want one shared helper in the test support code, Settings. Settings.All() takes a snapshot of every entry in the plug-in's ConfigFile, Set<T> records an entry's old value before changing it, and Dispose restores values in reverse order. MenuSession will hold Settings.All() and dispose it in place of its hand-written list. Then OptionsMenu can drop its reflection list and depend on the session, EditorTests and the tile tests can switch to Settings, and Values() can read from the config file.

Restoring startApplied and closing the menus stay as they are. A test should change a setting other than a size setting inside a menu session and check that it is back after Dispose.